Scaling a spiral with one unit factor and one negative non-unit factor flips the wrong axis, so a plain horizontal mirror also mirrors it vertically. Separately, the nearest-point lookup on a spiral gives no proper point when the spiral's first point is the closest one.

In the scale routine, when one factor has magnitude 1 and the other does not, the unit factor is replaced so the spiral stays circular. The replacement is the unit factor's sign times the other factor, which carries the other factor's sign too. So scaleX = -2 with scaleY = 1 turns scaleY into -2, and the Y axis flips even though only X was asked to mirror. Each axis should keep its own sign and only take the other factor's magnitude, so I wrap the copied factor in Math.Abs. Radii and pitch already use |scaleX|, so only the centre and orientation change. A test should mirror with (-2, 1) and (1, -2) and check that only the intended axis flips.

In the nearest-point code, num starts as the distance to spiralPoints[0], but result is only set inside the loop. If the loop assigns only on a strictly smaller distance, which is probably the case, result never receives point 0 when that point is closest. I set result to a clone of spiralPoints[0] next to num, so the start distance and start point match. The comment already requires at least one point. A test should use a query point at the spiral's start.